The shell's menus offer no way to open the semi-inspection detail and semi-inspection audit screens, or the in-production products, finished-product data and molder grouting-count statistics screens. Users need the first two under Inspection and the other three under a new query-and-statistics menu.

The main window constructor ends a loop with a switch, then the region closes. Screens are registered through AddScreen calls, each taking a parent menu item, a title from FormTitles and a factory lambda returning the form's singleton Instance. The new forms are never registered, so nothing in the UI reaches them. I stay with this registration pattern rather than wiring click handlers in the designer. The lambda probably defers form creation until the item is clicked, and Instance probably reuses one window.

Supporting changes are needed: FormTitles constants for each screen, and a tsmiQuery item in the designer placed after tsmiInspection in mnuMain. The finished-product "more conditions" dialog also has to use the F_PM_1502 title, since it currently shows the in-production one. The audit title constant is named F_RM_1603 while its form is F_PM_1603. The reason for the prefix is unclear, so I reference the constant as it is. A test should confirm that each menu entry opens the right form with the right caption, and that reopening an entry does not create a second window.